When searching workspaces or folders in the filing locations dialog fails with an unexpected error, for example a REST call failing, the loading indicator stays visible and the failure is not logged. Users see what looks like a search that never ends. Search failures should hide the indicator and be recorded in the log. User cancellation should still behave as it does today.

Each of the three search paths wraps its work in a try with only a finally, which resets SearchInProgress. Two of them search workspaces and one, SearchFolders, searches folders. On success the results go into mRESTObjectCache and FireOnSearchCompletedEvent runs. On any exception nothing except the finally runs. The indicator is probably hidden somewhere on the completion path, so a failure leaves it spinning and the exception either escapes or gets swallowed by whatever awaits the search. In none of these cases is it recorded.

I am adding a general catch to each block that calls ShowHideLoadingIndicator(false) and sends the exception to WProdCloudLog.PublishException with errNormal and a context string naming the method. Ahead of it goes an OperationCanceledException catch that rethrows, so cancelling a stale search when the user keeps typing still unwinds as before and is not logged as an error. The finally stays as it is, so SearchInProgress is still reset. A test should make the REST source throw and confirm three things: the indicator is hidden, one log entry is published, and SearchInProgress is false. A second test should confirm that cancellation still propagates and nothing is logged.